The members of the shared datatype and report-status enums have grown inconsistent. Datatypes appear as cryptic lowercase abbreviations (rwp, rte, trk, wpt), upper-case words (WAYPOINT, TRACK, ROUTE) and odd forms (tabmodel_packages, Locations). Progress statuses use several words for one meaning: success, Succeeded and Okay; Running and Started; information and InfoShort. Some are named after one map engine rather than their purpose. Callers cannot tell which member to pick, and the pages show this confusion. I want one clear, PascalCase vocabulary used everywhere, with synonyms merged and behaviour unchanged.

Right now the map page branches on EnumsConsts.eDatatypes and eReportStatus values whose names carry no shared convention. UpdateMark swaps a route waypoint for its parent route when the datatype is rwp. HasVisibleCyterix and CheckPoisAtPoint enumerate loaded marks of type map. _map_OnMarkClicked derives its flags from rte, trk, wpt and rwp. UpdateProgress suppresses the message for cyterixMapLoaded when debug info is off, drives the busy indicator from Running, replaces the text for ErrorNoInternet, and routes cyterixMapZoom to the zoom label. Other pages use WAYPOINT/TRACK/ROUTE, all, tabmodel_packages and Locations for the same datatype enum. They also pass success, Succeeded, Okay, Started, information and InfoShort as statuses.

The cause is that both enums probably accumulated members over time without a naming rule. Several members now mean the same thing, so a receiver comparing against one status misses senders that used a sibling. I am renaming to a single set: Route, Track, Waypoint, RouteWP, Map, Poi, All, Package and SharedLocation for datatypes, and Info, Done, Busy, Error, DebugInfo, PinchZoom and NoInternetForTiles for statuses. The status names describe what the receiver should do, not which engine emitted them. cyterixMapLoaded becomes DebugInfo because that is how UpdateProgress treats it, and cyterixMapZoom becomes PinchZoom because it only feeds lblZoom.

I considered keeping the old names as aliases with the same underlying values so callers could migrate gradually. I prefer a clean rename, because aliases would keep the ambiguity alive and the compiler will flag every stale reference. Merging synonyms is the one behavioural risk. For example, if Okay and success had distinct numeric values and some handler treated them differently, collapsing both into Done changes that handler. Likewise, Started folding into Busy means ShowMessage callers now light the busy indicator wherever a handler checks for Busy. I still need to check each report-progress consumer for comparisons against the old individual members before collapsing them. Any persisted integers also need a look: category datatypes are probably stored in the database, so the numeric values of the datatype members must stay stable even as the names change.

The "Info XY" action in the mark-click handler currently casts MarkInfoListView.ViewType.XY to int. I am passing 4 directly instead, which removes this file's reference to that nested enum. I need to confirm that 4 is exactly the value XY has today, otherwise the XY info view silently opens the wrong tab.

Everything referencing the old members has to move together. That means the importer using all, information, success and error, and the package finder using tabmodel_packages, Okay and InfoShort. It also covers the map search code using WAYPOINT/TRACK/ROUTE and the live-location page using Locations, Started and Succeeded. Also DbHelper.CountRecords, which receives Poi and Package and probably maps datatypes to localized labels, must handle the renamed members identically.

For tests, I would pin down a few behaviours. Each datatype member keeps its previous integer value, so stored categories still resolve. UpdateProgress still blanks DebugInfo messages when MapSettingDebugInfo is off, shows the busy indicator only for Busy, substitutes the wifi or no-internet text for NoInternetForTiles, and writes PinchZoom text to lblZoom and everything else to lblMapStatusbar. Clicking a route waypoint still resolves to its ParentRoute, and "Info XY" still opens the XY view.